Several classes store state in cryptic abbreviated fields, such as `_gws` in the waypoint controller, `_ri` in the roulette cheat and `aid` in the lives inbox message. Readers have to guess what these hold. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In WPController the private field `_gws` holds the IWaypointSystem picked in the constructor. That is either the scriptable navigation points from ResourceManager, when the scene settings' useNewWPSystem is set, or a new GameobjectWaypointSystem. The field is exposed through the WaypointSystem property. The abbreviation probably comes from an earlier concrete type name and no longer matches what the field holds, so `_waypointSystem` mirrors the property name. I'm doing the same for `_ri` → `_rouletteItem` in RouletteCheat and `aid` → `avatarId` in UILivesInboxMessage.

This is a rename of private members and locals only. The public property WaypointSystem keeps its name, so callers are unaffected. In UILivesInboxMessage, `friendInfo.aid` is a field on another type, not something I'm renaming, so it stays. Every use inside each class must be updated, including the constructor branches and the getter. Existing tests should pass unchanged. The thing to confirm is that the getter still returns whichever system the constructor chose under each setting of useNewWPSystem.